In the dock manager's design-time pane tree editor, the logic that detaches pane tree nodes from their panes' property-change notifications exists in two places. The form walks a tree view's top-level nodes, and each pane node walks its own children with a near-identical loop. Having two copies of the same traversal invites drift and makes fixes in one place easy to miss in the other. The goal is a single shared way to unhook any collection of nodes, with behavior otherwise unchanged.

Right now the form's UnhookNodes takes a TreeView. It iterates tree.Nodes and calls Unhook on every PaneTreeNode it finds. PaneTreeNode.Unhook removes its own SubObjectPropChanged handler from its pane, then repeats that same loop over this.Nodes to recurse into its children. The recursion is written twice only because the form method is tied to a TreeView, and a node has a TreeNodeCollection, not a tree. Dispose and both PopulateDockedNodes overloads call the form method with a whole tree view.

I plan to change UnhookNodes to take a TreeNodeCollection and make it static, since it uses no instance state. PaneTreeNode is a nested class inside the form, so it can call the static helper directly in place of its own loop. The three calls in Dispose and the two in PopulateDockedNodes then pass tree.Nodes or treeViewX.Nodes. I considered keeping the TreeView overload and adding a collection overload, but one signature is simpler, and nothing outside this class should depend on the private method.

The traversal stays the same. Non-PaneTreeNode entries are skipped, and any child nodes sitting under such entries are still not visited. Each pane node still detaches its own handler before its children do. Because the helper is static, the nested class no longer needs a form reference to call it. A test should build a tree with nested pane nodes, some under a plain TreeNode. After Dispose or repopulation it should check that every PaneTreeNode reached through pane-node parents has detached its SubObjectPropChanged handler, and that no handler is removed twice.